The four helpers that supply the decimal format for the alpha values written by WriteAlpha are called jf, je, jd and jc. The names say nothing about which branch uses which format, so anyone reading or changing the transparency output has to trace slot numbers by hand to see what each call does. I want each of these helpers to carry a name that says which alpha branch it serves. The global-names table must stay in step with the new names, as it does for the other format helpers. The generated alpha values must not change in any way.

WriteAlpha has four places where it writes an alpha val. Each takes a transparency or opacity number, multiplies it by 1000, and formats it with FormatNumberStatic. The first branch formats tranparencyinContent with jf, which reads decimal-format slot 2. A nested branch formats the same content value with je, which reads slot 3. The third branch reads an opacity attribute through opacityValueNav, synced to the current graphicProperties node. It strips the "%" and uses jd, slot 4. The last branch formats tranparencyinStyle with jc, slot 5. The only clue tying these names to their roles is the summary comment on the four helpers, which says there is one global slot per branch of WriteAlpha.

The cause is the names themselves, not the behaviour. With two-letter names, a reader who wants to know why the style branch formats differently from the content branch has to find the helper, read its slot number, and map that back to the branch. I will name each helper after the branch that calls it: ContentAlphaFormat for slot 2, ContentAndStyleAlphaFormat for slot 3, ParentStyleAlphaFormat for slot 4, and StyleAlphaFormat for slot 5. The ContentAndStyle name is my reading of the surrounding condition. I should confirm it against the enclosing test before settling on it.

I could fold the four helpers into one method that takes the slot number, since their bodies differ only in that argument. I prefer to keep four methods with distinct names. That keeps each call site self-describing, and it leaves the slot-to-purpose mapping in one place. It also keeps the shape the rest of the converter uses for its other format helpers, such as the bullet-size and line-spacing ones, which are being renamed the same way. A shared helper taking a bare integer would bring back the same opacity I am trying to remove.

The GlobalNames array lists one name per slot, 0 to 5, and currently holds "kr", "ki", "jf", "je", "jd" and "jc". Its comment ties those strings to the helper methods. It therefore has to change together with this file, in the same order: BulletSizeFormat, LineSpacingFormat, then the four alpha names. I still need to check how GlobalNames is consumed. If anything looks up or reports a global by that string, the order and spelling matter beyond readability. Something could also reach these helpers by name through reflection, and I should search for that before renaming.

The edge cases are few, because nothing here changes logic. The slot numbers 2 to 5 stay exactly as they are. The ToDouble conversion, the multiply by 1000 and the substring-before-"%" handling also stay untouched. One value needs care. If the opacity attribute is missing, the branch passes an empty string into SubstringBefore and on into ToDouble. Whatever that produces today should come out the same afterwards, because only the name of the format argument changes. The summary comment above the helpers can stay as written, since it already describes the slots by branch rather than by method name.

A test should pin the output, not the names. I would take a presentation that hits each of the four branches and check that each alpha val comes out byte-for-byte as before. That means a shape with transparency in its content, one with both content and style, one that inherits opacity from a parent graphic style, and one with style transparency only. For example, a 50% opacity should still produce 50000 in whatever form its slot's format gives. A small check that GlobalNames has six entries that line up with the slot used by each renamed helper would also catch an ordering slip.